Deleting a single page also deletes unrelated pages whose ClassPath merely begins with the same digits. For example, deleting under "0|4" wipes out pages under "0|45". A delete should remove only the page's own subtree, so other pages' content isn't lost.

Today delSimplePath builds a delete on [Simple] with [ClassPath] like the given path followed by %. That is a plain string prefix match, and paths are IDs joined by "|". So "0|4%" matches "0|4" and "0|4|9", but also "0|45" and everything under it. Any page beneath a page whose ID happens to start with the deleted ID's digits gets deleted too. The fix is to match the path exactly, or the path followed by "|%". That keeps the segment boundary. I could instead append a trailing separator to stored paths, but that would change existing data and other code that builds paths, so the two-condition where clause is the smaller move. Both halves still go through SqlSafe.Quote.

The same flawed prefix match lives in delClassPath and sClassPath for SystemClass, so those get the identical correction. Otherwise category deletion keeps removing cousins. A test should create a page with ID ten times the parent's, plus a child at "0|" and that ID, then delete the parent. It should assert that the parent and its child are gone and the cousin remains. A matching category test should show that siblings and cousins survive along with their articles.